The client can turn a server's answer into name/value pairs, but that logic sits inline in the method that reads the answer, so no other code can use it. Other code (a server side, or tests) needs to read the same NAME=value line format, including request messages, and should decode it exactly as the client does rather than keep a second copy that could drift.

Right now the method that receives the server's reply collects the bytes and then parses them inline. It decodes them as UTF-8, splits on '\n', and keeps any line whose first '=' comes after position zero. Everything after that '=' goes through Unescape, which reverses the backslash and \n escaping that the Append helper applies when building messages. Because this parsing is buried inside the receive path, anything else that needs to read a message, such as a request on the receiving side or a test, has to duplicate it. I'll lift it into a public static Parse(byte[]) that returns a NameValueCollection, and have the receive method call it.

The STATUS check stays in the caller, because requests won't carry STATUS. Unescape becomes private. Parse is now the way in, and exposing only the whole-message parser keeps the escaping rules in one place. Anything else that calls Unescape directly needs checking. The edge cases stay as they are: lines with no '=' or a leading '=' are dropped, a duplicate name keeps the last value, and an empty value gives an empty string. A test should round-trip values containing backslashes, newlines and '=' through Append and then Parse, and check that lines without a name are ignored.